The hand-written serializers for the gift messages no longer match the enum definitions they depend on. MsgGiftSender.GiftSenderType and MsgGiftTemplate.GiftTemplateType now use different member names: GM and NPC for the sender type, and ServerInspection, ServerFailure, Event, Arena and Infinite for the template type. The Write, standalone Write and Read paths still refer to the old names, so the protocol code is out of step with the types. The serializers need to use the current names. Nothing sent over the wire may change: existing clients and servers must keep exchanging the same wire numbers for the same meanings.

For MsgGiftSender, field 3 is written through a hand-built switch that maps each GiftSenderType member to a fixed wire number: the first member to 1 and the second to 2. Any other value goes to the default branch. The member that counts as the default is left out entirely by the guard around the field. A standalone Write emits the enum under field header 1 with the same mapping. Its Read turns 1 and 2 back into members and calls ThrowEnumException for anything else. MsgGiftTemplate follows the same pattern for field 2, with five members mapped to 1, 2, 11, 12 and 13. Values 3 to 10 fall through to the throw on Read.

All of these paths still name SENDER_FIELD, SENDER_ECORP and the GTT_* members. The enums now define GM, NPC, ServerInspection, ServerFailure, Event, Arena and Infinite, so every reference to an old name is broken. I am updating the names in the guard, the Write switch, the standalone Write and the Read switch for both enums. The pairing stays by position. SENDER_FIELD becomes GM on wire 1 and SENDER_ECORP becomes NPC on wire 2. GTT_MSG becomes ServerInspection on 1, GTT_PR_MSG becomes ServerFailure on 2, GTT_ITEM becomes Event on 11, GTT_RUNE becomes Arena on 12, and GTT_MONSTER becomes Infinite on 13. The default guards now compare against GM and ServerInspection, so those two are the values left out of the message.

One tempting simplification would be to drop the switches and write (int) of the enum. The comments say plainly that the wire numbers are mapped by hand and do not follow the C# numeric values, and the 1, 2, 11, 12, 13 gap for templates makes that concrete. Casting would quietly change what goes over the wire. So I keep the explicit literals and change only which member each literal belongs to. I also have to check the enum declarations themselves. I need to confirm that GM and ServerInspection really take the place of the old defaults, because the skip logic depends on it. If a different member is now meant to be the default, then the guard would omit the wrong value.

A few edge cases matter. When the field is absent, Read leaves the value the instance already had. Whatever the enum's zero value or constructor default is, it should line up with GM and ServerInspection, or an omitted field will read back as something else. The inner case for the default member inside the guard can never run, just as before, which is harmless. Any value not listed, such as a cast integer, still reaches the default branch on Write. The comments beside the guards still name SENDER_FIELD and GTT_MSG, so they need a look so they do not mislead.

Other generated serializers in the project use the same approach of renaming enum members and WireType references. WireType.Variant is already used here, so this file needs no change on that front. Any other code that switches on these enums or builds them by name, such as UI code or config loaders, probably needs the same renaming, and I should search for the old identifiers across the project.

Tests should pin down the exact wire bytes for each member in both field Write and standalone Write. They should check that GM and ServerInspection are omitted from a message, that Read maps 1, 2, 11, 12 and 13 back to the right members, and that 3 to 10 and any unlisted value throw. A round-trip test for every member of both enums would catch any swapped pairing.